Two issues in the Avalonia window host. First, any two-character key command with no modifier other than Shift is typed as text. Combos like "F1" or "Up" should be key presses, and only a real surrogate pair should count as a single character. Second, every node in the UI tree reports Disabled as false. Controls that cannot be interacted with should be reported as disabled so clients can tell them apart.

In the key command handler, the text path is taken whenever `key.Length is 1 or 2`, the first char is not a control char, the key is not a space, and no modifier besides Shift is held. The two-unit allowance is there for characters made of two UTF-16 units, but the check never confirms that. Named keys such as "F1", "Up" or "Up" are also two characters, not a pair, so they get typed as text, or they get "unsupported" when focus is not on a TextBox, AutoCompleteBox or NumericUpDown. They never reach MapKey. I'll allow length 2 only when `char.IsSurrogatePair(key[0], key[1])` holds. In C#, && binds tighter than ||, so the grouping comes out right, though extra parentheses would read more clearly. I'll also update the comment. A test should check that a surrogate-pair emoji is typed as text, that "F1" and "Up" go down the key path, and that a single character with Shift still types.

In the tree builder, each Live node is built with `Disabled: false` hard-coded. I'll use `!c.IsEffectivelyEnabled`. That property covers a parent that is disabled, not only the control's own IsEnabled, which fits what a client actually cares about: whether the control can be operated. Secret nodes also pass through the same constructor and will get the flag. A test should disable a container and confirm that its child is reported as Disabled.